After a run of screenshots, the tray icon can shrink to a sliver about a pixel wide in some trays, so it becomes hard or impossible to right-click it and reach Quit. The icon should stay in the tray at its normal size however many captures are taken, and the test for quitting should no longer need retries to get past this.

Right now `ClearMessage` in `bg` always takes the tray message down by setting `trayIcon.Visible` to False and then back to True. That re-docks the icon, and it probably runs after every capture. Each re-dock can leave the icon a pixel wide in some trays, so the icon effectively disappears over time. I'd rather not drop the toggle, because hiding the icon is how a balloon from `ShowMessage` gets taken down. Instead I'll keep a `messageUp` flag: `ShowMessage` sets it, and `ClearMessage` returns early unless it is set, clearing it before the toggle. A balloon that has already timed out still costs one extra re-dock, which is harmless. What matters is that captures with no message up no longer touch the icon.

The test's `Quit` currently hides the problem. It right-clicks the corner, picks Quit with Down Down Return, and tries up to three times until OK appears. I'll make it a single attempt: right-click, then move the mouse 100 pixels left and 12 pixels up of the pointer and left-click, since the menu opens above and to the left with Quit at its bottom. Clicking by position only works if the icon really kept its size. The startup test will then do six rounds of `CaptureAndDiscard` plus ctrl+Print before quitting, about a dozen captures. The check that `bg` is not shown moves after that loop, because on startup the form shows off screen for a moment.